The quote view item only carries IDs, the document date, number and rows. Quote lists and searches can't show the customer's names and reference, discounts, expiration and notice dates, or the payment, carriage and transport descriptions. Users need to see and filter on these fields without opening each quote.

Right now the quote view item maps Id, CustomerId, DocumentDate, QuoteRowItems, SeriesId and DocumentNumber. Anything a grid wants to show beyond those has to come from a separate lookup, or it can't be shown at all. The database view probably already returns or can easily return the joined descriptive columns. So I'll expose them as flat properties on the item: CustomerName1 to CustomerName3, CustomerReference, Discounts, ExpirationDate, NoticeDate, and the carriage, payment method and transport type descriptions. I'm using flat properties rather than navigation objects because the sibling view and dyna-search items in this change follow the same flat pattern.

For nullability, ExpirationDate stays a non-nullable DateTime and NoticeDate is an int?. I need to check that the view never returns a null expiration date, or materialization will fail. The view definition and any entity configuration for this item still need a look so the column names match. A test should load a quote through the view and assert that these fields are populated, including a quote with no notice date.